When a foot or wing item in the bag is reinforced but the EXP fed to it is not enough to reach a new level, the item's attack and defence still go up, as if it had gained a level. The level stays at 0, so the stats and the level no longer match. The stats should change only when a level is actually gained. With no level-up, the reinforce should leave attack and defence exactly as they were.

In DHPopup_STGradeDone, two of the reinforce-done branches decide whether to apply stat gains by testing whether PreviousSelectedLv is less than or equal to CurrentSelectedLv. When the levels are equal, the block still runs. The difference `temp` is then 0, so the single-step path runs and adds the gain for PreviousSelectedLv once. Feeding EXP that falls short of a level therefore raises attack and defence anyway. The existing comments even describe this behaviour. I plan to change the comparison to strict less-than in both places and drop those comments. A level-up still enters the block, and equal levels skip it. I prefer this to special-casing `temp == 0` inside the block because the intent is simply "only when the level rises." I should probably also check the other branches of that popup for the same `<=` test.

The test needs to pin this down for both the foot and wing tabs. It sets up two copies of the same item with attack and defence of 5, 50 of next-level EXP, and coin and equip-limit values. It confirms the reinforce screen shows "EXP 50/100", runs the reinforce, and exits the inventory. Then it asserts that `_ulv0` is still 0 and that `_iatk0` and `_idef0` are both still exactly 5.